In ResultUI's win handling, the local that holds the next round index is named removedIndex. Nothing is removed: the value is the round being unlocked. The misleading name makes the unlock logic harder to follow. It should read as what it is, with behavior unchanged, as part of a wider naming cleanup.

When isWinner is true, the code computes ChallengeUI.Inst.RoundNumber + 1. It checks that this is less than challangeList.Count. If so, it increments RoundNumber, marks that list entry "clear", saves prefs through UpdateChallangePrefs, and sets PlayUI.Inst.oppTotalPlayer from GS.getTargetTotalPlayer. The local is called removedIndex, but it is the index of the next round being unlocked. The name suggests a deletion that never happens. I'll rename it nextRound. That keeps the strict less-than bound and the order of operations exactly as they are.

This is a pure rename. The same kind of cleanup is going on in other scripts, such as Divident becoming findInterval and getINDEX becoming RingSlot. The final-round edge case stays the same: when RoundNumber + 1 equals the count, nothing unlocks. I won't rename challangeList or UpdateChallangePrefs here, because other code probably refers to them. No new test is needed beyond confirming that winning still unlocks and persists the next round.